Battles cannot run. StartBattle starts a battle coroutine that does not exist, so nothing sets up turn order, terrain or the HUD, plays turns, or pays out a win. The battle-music calls also use value names the music enum no longer has. I want StartBattle to play a complete fight: per-battle state reset, music picked by dragon, boss or difficulty, terrain effects collected and applied, and quest HP-threshold chats shown once. It should end with a victory screen that pays experience, gold, quest progress and drops, or a defeat screen, or simply leave when the party runs.

StartBattle already starts BattleMode(false), and the file already calls ApplyTerrainEffect(effect, false) and the per-round terrain and fear helpers. The battle loop itself, terrain setup and the two-argument terrain application are not defined here, so they need writing. The two music calls in this file pass BattleMusic.EasyBattle and BattleMusic.HardBattle. The enum now probably names those values Easy and Hard, and it likely also has Dragon and Boss, which the new loop wants. Callers elsewhere probably call UpdateMonsterSlotDepths and CurrentBattleHasUnseenDialog with no argument, so both get defaults. For the chat check, an index of -1 means "any pending chat".

I'm writing BattleMode as one coroutine instead of spreading it over helpers, because the surrounding code is already coroutine-driven. First it resets everything that belongs to a single fight: won flag, exp, gold, quest counters, dropped items, delayed deaths, the run flag, each player's level-up notice and death mark, and a new charm list that crits draw on. It then builds initiative from monsters and players, fixes depths and positions, switches to battle mode, initialises terrain, waits a frame for the UI, and initialises the HUDs. The loop runs while both sides have someone alive, the party hasn't run and we're still in battle mode. Fear recovery and every-round terrain fire only when a round ends. After each turn the half-HP and quarter-HP quest chats are checked against the monsters' total max HP. Each chat's flag is cleared just before it plays, so it shows once. Both chats are enabled only when this is the quest's own battle and the quest has a non-empty list.

After the loop, a win means no monsters alive and at least one player alive. A death mark still held at the end kills its bearer; I do that before ClearCharHudAndStates and EndBattle. On a win, quest counters are added only while the quest is Active and only for Slay or Collect. The gold item bonus is computed from the gold after Helper.GoldPct and is paid on top. Exp, gold and stash items are given only after the victory screen finishes. A wipe that isn't a run increments the quest's party deaths and waits out the defeat panel. Any other exit just restores the place's music.

InitTerrainEffects gathers the place's non-null effects, choosing one at random when the place asks for that and has more than one. It then adds each monster's effects without duplicates. Terrain rules are on if any effect exists or a force flag is set. Effects that neither repeat every round nor wait for a crit are applied once at the start. That call uses a single-argument form, which I still need to check exists elsewhere.

ApplyTerrainEffect skips when terrain is off or when its chance roll fails. The chance field is oddly named `change`, and 0 means the effect always fires. showOnly plays only the sound and visuals, even with terrain off, so a failed resurrection can be explained. Damage and conditions go to whichever sides aren't excluded, and a condition is never applied to a dead target. When there's no free slot, the summon is passed as null, so the waiting animation still gets an answer.

Tests should pin down these behaviours:
- A held death mark kills at the end of the fight.
- Running from battle gives neither rewards nor the defeat screen.
- Quest progress counts only on a won fight with an Active quest.
- Each HP chat plays once and only in quest battles.
- A chance of 0 always applies.
- CurrentBattleHasUnseenDialog() with no argument finds any pending chat.